The gemstone lookup for planets gives the Moon a Diamond, which is Venus's stone, instead of its traditional Pearl. Any reading that recommends a stone for the Moon is therefore wrong. The Moon should map to Pearl, and the other planets should stay as they are.

GetGemstoneForPlanet switches on PlanetEnu and has explicit cases for Mars (Coral), Sun (Ruby), Mercury (Emerald), Jupiter (YellowSapphire), Venus (Diamond) and probably others further down. The Moon has no case, so it drops to the default, which its own doc comment says returns Diamond. That comment records the wrong behaviour; it does not justify it. The fix is a Moon case that returns Gem.Pearl, placed with the other explicit planets, and the outdated comment goes away. I'm not changing the default branch. Other planets or unexpected values may still depend on it, so I need to check which ones reach it.

Callers that assumed the Moon gets Diamond will now see Pearl. I should look for those, and also confirm that Gem.Pearl exists in the enum. A test should check that Moon maps to Pearl and that Venus still maps to Diamond. Ideally it also checks every listed planet, so that no other planet silently falls through to the default.